The checksum helper on IDEGlobal is misspelled as "CalulateChksum". The typo makes the method hard to find and looks careless in a public API. It should be spelled correctly, and every caller should keep working and print the same checksums.

IDEGlobal exposes a public static helper, CalulateChksum, that returns the sum of all bytes as a uint. Its name drops the "c" in "Calculate". Here it is called twice: once on the code bytes from CcsFile.GetCode and once on the config word bytes from CcsFile.GetChipConfigword. Both results go into ShowMessage formatted as {0:X4} and {1:X4}. I want to rename the method to CalculateChksum and update these two calls. The summing logic and the output format stay as they are.

I could keep the old name as a forwarding alias, but that keeps the typo alive. A plain rename lets the compiler find every stale reference instead. Other callers probably exist elsewhere in the project, so I still need to search the whole solution for CalulateChksum, including any reflection or string-based uses, and update them. No behaviour changes, so a test only needs to pin down that CalculateChksum returns the byte sum, including 0 for an empty array.